In printed reports, the "page total" field in annotation text boxes shows the number of drawings in the building, not the number of pages actually printed. When a drawing spills onto several pages, "Page X of Y" is wrong. The printed total should match the real page count.

Today the refresh helper passes finished strings into each field's Refresh call: tb.PageTotalString, tb.PageString, tb.LengthUnitsString and tb.AngleUnitsString. PageTotalString always counts the DrawingToy descendants of the building root, so a report cannot report its true page count. I plan to give the text box view model a settable PageTotal, which the report copies get once all pages are laid out. PageTotalString uses it when it is above 0 and otherwise falls back to the drawing count, so on-screen editing keeps working as before. I also expose the annotation as Toy so report code can find it.

The total is only known after layout, so a string captured early would be stale. I therefore change Refresh to take a Func<string> and pass lambdas for all four fields. The field then reads the value when it applies it. That means the Refresh signature and every field override elsewhere need updating, and any other callers still need checking. A test should cover two cases: a report whose printed page count differs from its drawing count shows the printed total, and an unprinted text box still shows the drawing count.